On Linux under Mono, the intro start page does nothing useful when the user tries to open things. The start document, the intro video, the e-mail link and the homepage links all fail, because Mono does not open files or URIs with the desktop's program by itself. Other parts of the application already fall back to the desktop opener, but the intro form and its small video/info dialog still call the process launcher directly. Opening documents and links should behave the same everywhere. Where the caller reports failures today, it should keep reporting them.

Today the intro form opens its start document and video by passing the file path straight to System.Diagnostics.Process.Start. The mailto link, the homepage link and StartHomepage do the same with a URI. Under Mono that call throws a Win32Exception for anything that is not an executable, so none of these open. The Common Helper and the Versions project each carry their own copy of the same fallback: try Process.Start and, on Win32Exception, run xdg-open with the quoted name. That is two copies of one idea, and the intro form has none.

I'm putting one public static StartDocument on ExtendedLabelMenuItem in the Controls assembly, since that control already opens files and is a dependency every caller can reach. Helper.StartDocument becomes a thin forward to it. Versions drops its private copy and calls Helper instead. In the intro form I replace every direct Process.Start with ExtendedLabelMenuItem.StartDocument. The other intro dialog needs the same switch for cmdVideo_Click and lnkInfo_LinkClicked, plus a using for the Controls namespace. I could have added a fourth local helper in the intro project, but that keeps the duplication that caused this gap in the first place.

The fallback only catches Win32Exception. If xdg-open is missing, the second Process.Start throws, and that exception propagates. OpenStartInfo has no try block, so the caller still sees the failure. I update its doc comment to name StartDocument rather than Process.Start. The existing try/catch paths, like OpenStartFiles and the menu item's own error recording, still swallow or record exceptions as before.

The intro tests currently make Start.pdf and Intro.mp4 executable shell scripts so that Process.Start "runs" them. That no longer reflects real use. The tests should write plain files and put a logging xdg-open script first on PATH. Then they can pin down that opening the start document and the video hands the right file names to the desktop opener.